When a mission is won for the first time, the level-complete analytics event reports it as a retake. The "retake" flag should say whether the mission was a retake before it was won, so first clears report false and real retakes report true.

In the victory path the code sets m_MissionInfo.m_MissionState to DONE, shows the victory HUD, and only then calls Analytics.StageWin with IsRetakeMission. IsRetakeMission is probably derived from the mission's state, so once the mission is marked DONE it reads as a retake. A first-time win is then sent as retake = true, which makes the analytics useless for telling first clears from retakes.

The smallest fix is to read IsRetakeMission into a local before the state changes and pass that local to StageWin. I could move the StageWin call above the state change instead, but it sits with the HUD and save-slot updates, and moving it would change the order of events. Capturing the value keeps that order. A genuine retake was already a retake before the win, so it still reports true. Tests should check the last "level_complete" event's "retake" parameter: false after a first victory and true after winning a retake mission.